The heat-pump calculation picks the wrong interpolation band for the upstream (T_amont) and downstream (T_aval) temperatures. Any upstream temperature at or below the 22 °C point ends up in the 19–22 band, and any downstream temperature at or below the 65 °C point ends up in the 55–65 band. Low and mid-range temperatures are therefore interpolated, or extrapolated, against the wrong reference points, which skews the computed performance. Each temperature should fall into the band it actually belongs to. The range comments next to each band should also state the right limits.

The bracketing code in this routine works out T_aval as the mean of T_e_cond and T_s_cond. It then chooses, for T_amont and for T_aval, a pair of table indices (i_T_am_1/2, i_T_av_1/2) and a pair of bounding temperatures (T_am_1/2, T_av_1/2). Each choice is a run of independent if statements, and the comment above them says the last matching test wins. Because the tests overlap, that rule is wrong in practice. A T_amont below Val_T_amont_16 passes the first test, then the `<= Val_T_amont_19` test, then the `<= Val_T_amont_22` test, so it ends with the 19–22 bounds. A value between 16 and 19 ends there too. Only values above 22 escape the 19–22 bounds. The T_aval chain has the same problem: anything at or below Val_T_aval_65 is finally overwritten by the 55–65 branch.

The tests are already ordered as a first-match cascade: the below-range case, then the above-range case, then the upper limits of the interior bands in rising order. So the smallest fix is to chain them with else-if and keep the order. Reversing the order so that "last wins" happens to be right would be harder to read. Rewriting the tests as explicit two-sided ranges would mean more edits for no gain. I also correct the comment above the chain. Two band comments still say 20 where the threshold is Val_T_amont_22, so I fix those as well.

The boundaries need care. After the change, a T_amont exactly equal to Val_T_amont_16 is not caught by the strict `<` test and lands in the 16–19 band. A value exactly at 19 stays in 16–19, and one exactly at 22 lands in 19–22. For T_aval, the interior bands close on the upper side at 45, 55 and 65, and values above 65 take the extrapolation branch. The first T_aval condition sets T_av_2 to Val_T_aval_35, so it is probably a below-35 test. I should confirm that its comparison is consistent with the `<=` tests that follow.

A test should feed T_amont values below 16, between 16 and 19, between 19 and 22, and above 22, plus the exact values 16, 19 and 22. For each it should check the resulting indices and bounds. The same should be done for T_aval around 35, 45, 55 and 65. Results for inputs below the top band will change. Any stored reference outputs computed with the old behaviour probably need to be regenerated.